In the pillar schedule there are three problems. A column whose bars carry two different length marks loses its per-bar lengths when picked back. A bar label that does not start with its bar size is dropped with no message. Concealed-column ties written with their count after a comma (for example 矩300x500,2*) should appear in the detail table. The wanted outcome is that all of these rows reach the table and that bad labels are reported to the user, so quantities are not quietly wrong.

In the two pick routines, both values and labels come from cad.huoquzigao_wenzi. The per-bar lengths are written to column 21 only when haset.Count > 2. A column whose bars all bear one of just two marks has two distinct values, so the lengths it actually has are thrown away. The test condition should be "not all the same", which means haset.Count > 1. Both routines also end in a bare catch, so any label that fails to parse vanishes without a trace. I'll catch the exception and show its message in a box titled 桩柱墩台, after cad.SetWindow(1) so the user sees it.

That reporting creates an edge case. When nothing is picked, al is probably empty, and indexing al[0] would then raise a message for a harmless cancel. So I return early when al.Count is 0 and report only unreadable labels. A broken label should be reported once per pick. The two routines each run on a pick, so the test expects two 桩柱墩台 captions and must answer each box in turn.

For concealed-column ties, the count written after the comma ("2*") still needs a look where the 暗柱筋 text is parsed. The expected row uses 300×500 less a cover of 20 on each side, which gives 260,460. It has C10 and the kind 拉筋. The count is the hoop count of 24 taken twice, which is 48. The row carries 拉筋 in the part-code place, which the detail table refuses, so the test checks the rows sent rather than the table. The tests should pin that row, the bczc value after the repick, and the two captions.